The map manager leaks database and file resources. The item lookup opens an ODBC data reader and never closes it. The same happens in the low-level routine that fetches a chunk of a large object by OID, which also leaves its command undisposed. These readers stay open on the shared connection until garbage collection, and that can block later commands on the same connection or hold server cursors. Separately, when a user cancels a file download midway, the output file stream is left open while the code tries to delete the partial file, so the delete can fail. All of these resources should be released promptly on every path, including early returns and cancellation.

The item lookup method runs a stored procedure under a command that already sits in a using block. It takes an OdbcDataReader from ExecuteReader and reads one row: the folder ID, with NULL mapped to -1, then the name, owner and table name, and optionally the metadata OID, which it resolves through getOid and decodes with Encoding.Default. The reader is never disposed, and the method has two exits, an early return false when nothing is read and a return true at the end, so both leave it open. getOid, in its overload that takes a position and size, builds an OdbcCommand for GET_OID and disposes neither that command nor its reader.

Leaking the reader matters more than it looks. Both methods use the same conn. The item lookup calls getOid while its own reader is still open, and after it returns, any later command on conn can run into the old reader until the finalizer gets to it. ODBC drivers often allow only one active result set per connection, so this kind of leak tends to show up as odd intermittent failures.

The fix is a using block around each reader, plus one around the GET_OID command. I'd rather use using than an explicit Close before each return, because the item lookup returns from inside the read logic and sits inside a try/catch. A using block covers both returns and the exception path. I move return true inside the reader's using block so all the row access happens while the reader is valid, and the outer returns stay as they are. In getOid, data is assigned on every branch inside the using block, so the out parameter is still definitely assigned. The NULL mapping to an empty array and the no-row mapping to null stay the same.

Note the order in the item lookup: the nested getOid call opens a second reader while the outer one is still live. I'm not changing that. Disposing the inner reader at once already shortens how long two readers are open together.

In the download loop, the cancel branch deletes rfile and returns null without closing fs. On Windows an open handle makes the delete fail, and the empty catch hides that, so partial files pile up. Calling fs.Close() before the delete fixes it. I should check how fs is declared further up. If it is already in a using block, the later dispose after this close is harmless.

A test should run the item lookup several times in a row on one connection, both with and without metadata and for a missing item, and check that later commands still succeed. It should also run getOid for a NULL value and for no rows. A cancellation test should confirm that the partial file is actually gone afterwards.